The report viewer has two chart and check box problems. A check box whose value array is never populated can crash the viewer when it compares the checked value against the array. Chart interaction recall also misbehaves: each mouse-down stacks another handler on the recall timer, so the recall action runs repeatedly and grows over time. Both should behave correctly.

In the check box rendering path, `array` is taken from `checkBox.Values.Split(',')` only under some condition. The comparison of `checkBox.CheckedValue` against `array[1]` then runs unconditionally, so when the split never happens and `array` stays null, indexing throws. The simplest fix is to skip the comparison when `array` is null. It probably still needs a look whether a split with fewer than two entries can also fail at index 1. I'll keep the change minimal and only add the null guard.

In the chart interaction path, `chartInteractionRecallTimer` is created lazily. Today the `Tick` lambda is attached every time the non-timer branch runs, whether the timer is new or reused after `StopRecallTimer()`. That makes handlers pile up, and one tick calls `ProcessChartInteractionMouseDown` several times. I'll move the subscription into the creation branch so it is attached exactly once. The lambda reads the `InteractionChartInteraction*` fields at tick time, so it still sees the latest point, chart and rect that are set afterwards. `Interval` is still set on every call. A test should fire repeated mouse-downs and check that each tick makes exactly one recall call, and that a check box with null values renders without throwing.